Choosing data collection when no scene object holds the auth system should not throw. The auth system should simply stay blank and no one should be signed in, so the data collection screen works in scenes without that object.

Today `ComponentSingleton<T>.Instance` only looks the component up with `FindObjectOfType`. When no loaded scene holds an `AuthSystem`, it returns null. The data collection path through Main's online service then probably dereferences that null and throws. I could guard every caller. Instead, I'll have the singleton create its component on a new `GameObject` named after the type when the search finds nothing. Every caller then gets a usable, empty instance, and I update the class summary to match. The catch is that the created object may be something no scene intended, so it must start blank rather than pretend to know a player.

The test builds an inactive Main with a fresh `ServiceContext` holding the event system and initialises online services. It then calls `SetDataCollection(true)` on a standalone controller and runs 45 frames. It should pin down that `AuthSystem`'s `userID` stays null and that the `AuthProvider` on `LynxOnlineService` reports not authenticated, with no exception along the way.